The refresh panel's registers view model no longer builds against the current protocol library and shared enums. The pulse output unit members are now named for what they actually are (gigacalories, gigajoules, kilowatt-hours) instead of the misleading Volume/Energy/Mass, and the pulse input unit, impulse unit and input state members have been renamed too. The panel should compile again and behave exactly as before: the same default unit, the same energy and power conversions and rounding, the same unit labels, and the same impulse-input information.

Right now the view model keeps a `_unit` field that defaults to `PulseOutputUnits.Volume`. It converts raw energy in `GetValue` with a switch over `Volume`, `Energy` and `Mass`, and it picks the label string in a matching switch. The labels make the real meaning plain. `Volume` yields "Unit_Gcal" and is multiplied by `gigacaloriesConversion`. `Energy` yields "Unit_GJ" and is scaled by 0.001, or by 0.00000000001 in the second branch. `Mass` yields "Unit_MWh" and uses `megawattHoursConversion`. Instantaneous and average power are both passed through `GetValue` with `Mass` and shown in MW. `CreateEntryImpulsElementInfo` maps `PulseInputUnits.kWh` to `Unit.kWh`, any other input unit to `Unit.m3`, and the boolean state to `State.On` or `State.Off`.

The shared enums now use different member names, so none of these references resolve. The output units are now `Gcal`, `Gj` and `Kwh`. The input unit is `PulseInputUnits.Kwh`. The impulse unit values are `Unit.KwH` and `Unit.M3`, and the states are `State.Activ` and `State.InActiv`. The report toolbar has the same kind of breakage with `Parities.ENABLE`, which becomes `Even`. This is a rename that has to keep behaviour intact, not a change in meaning.

The mapping has to follow the conversions and labels, not the old member names. `Volume` becomes `Gcal`, `Energy` becomes `Gj`, and `Mass` becomes `Kwh`. It would be easy to reach for a "volume-like" or "mass-like" member by name, and that would quietly swap the conversion factors. So I keep every arithmetic expression and every `Math.Round(..., 9)` exactly as it is and only change the case labels. The `_unit` default moves from `Volume` to `Gcal`, so the panel still starts in gigacalories. Both power readings switch from `Mass` to `Kwh`. They still land on the MWh conversion and keep their "Unit_MW" suffix. The kWh-based naming next to an MW display looks odd, but the numbers stay the same.

A few spots need care. `GetValue` has two switch blocks, one for the first branch and one for the fallback, and both must be renamed consistently. If only one is changed, a unit can drop through to `default` in the other. The label switch has its own `default` branch, which stays untouched. In `CreateEntryImpulsElementInfo` the test is still an equality check against the kWh input unit, and everything else still maps to cubic metres. So any extra input units the enum may now carry still land on `M3`, as before.

Two using directives, `Elf2.Core.ModelData` and `At.Application.AwpCore.Configurations`, are probably only there for the old type locations and are no longer needed. I'll drop them and let the compiler confirm that nothing else in the file depends on them. The same enum renames need applying wherever else these members are used. That includes the report toolbar's parity checks and probably the entry-impulses panel, which consumes `EntryImpulsElementInfo`. Anything persisted or bound by enum name, such as settings or XAML converters, is worth a look, because a stored "Volume" string would no longer parse.

A test should pin down the conversions unit by unit. For a fixed raw energy value, `GetValue` with `Gcal`, `Gj` and `Kwh` must return the figures that `Volume`, `Energy` and `Mass` used to give, in both branches. The label lookup should return the Gcal, GJ and MWh strings for those three units. `CreateEntryImpulsElementInfo` should give `KwH` with `Activ` for a kWh input that is on, and `M3` with `InActiv` for any other unit that is off. Finally, a freshly built view model should report gigacalories as its default unit.